AirCalculator's fraction formatting and parsing code is very hard to read and review. Nearly every ordinary framework operation goes through a helper with an unclear name: culture lookup, string splitting, parsing, absolute value, floor and ceiling, decimal arithmetic, number-to-string and Dispose's finalizer suppression. A reader cannot tell what FormatWithUnits or the parsing path computes without chasing each helper. I want these methods to call the standard operations directly, so the arithmetic and culture handling can be read in place. Formatting and parsing results must stay exactly as they are for every input and culture.

Right now FormatWithUnits divides the value by a stored factor and turns it into text. It splits that text on the culture's separator and rebuilds the fractional part as a double. Then it runs two searches: one grows a low numerator/denominator pair by subtracting steps, the other grows a high pair by adding steps. It keeps whichever scaled candidate is nearer the fraction, with a tie going to the high one. It reduces the pair while the numerator divides evenly and joins the pieces into a string. The parsing method does the reverse, splitting on stored separators and adding numerator over denominator to the whole part. The logic itself is fine. What makes it hard to follow is that every primitive is hidden behind a wrapper such as Holder0242, SharedHolder112, SingletonHolder0934 or InstanceHolder0026.

The way to fix this is to replace each wrapper with the framework call it stands for. From how the wrappers are used, the mapping is probably as follows. Holder0242 is Math.Abs. InstanceHolder0836 and SingletonHolder0472 are Math.Floor and Math.Ceiling. BogHolder is Convert.ToInt32 and Holder047 is Convert.ToDouble. SharedHolder112 is decimal multiplication, SingletonHolder0052 and Sentinel102 are decimal subtraction and addition, and SingletonHolder0934 is the narrowing cast back to int. Holder0882 with InstanceHolder0023 is Split over the separator's char array, InstanceHolder0026 is double.Parse, and SingletonHolder0022 is string.Concat. In Dispose, SingletonHolder0993 is GC.SuppressFinalize. I will check each mapping against the wrapper's body before relying on it. I am deliberately not restructuring the algorithm, for example into a continued-fraction search or with rounding folded into one place. The point here is readability with identical output, and a rewrite would make equivalence much harder to confirm.

Exact equivalence is where the care goes. The integer arithmetic has to stay in decimal with an explicit cast to int. Rewriting it as plain int multiplication would wrap silently, while the decimal cast throws on overflow. Split must keep splitting on any character of the separator, not on the whole string, because a multi-character separator behaves differently under those two rules. Convert.ToInt32 rounds to even and throws on NaN. So when remainder is zero, scale computed as Abs(remainder)/remainder is NaN and throws, and that has to stay as it is. double.Parse and value.ToString() keep using the current culture, and GetDecimalSeparator keeps its current choice: NumberDecimalSeparator when UseUserOverride is set, CurrencyDecimalSeparator otherwise. The substring step in the parser must keep the same start offset and length arithmetic.

The comparison that picks low or high keeps its strict less-than. The reduction loops keep their different guards: the low branch checks that the numerator is non-zero and the high branch does not. I won't tidy either of these in the same pass.

Other files in the project use the same wrappers and get the same treatment, such as Math.Abs, Math.Round, Math.Truncate, double.TryParse and ex.Message. I still need to check that this file has the using directives for System and System.Globalization. Once nothing calls the wrappers, they can probably be removed, but that needs a project-wide search first.

Tests should pin FormatWithUnits output for a spread of values under a fixed culture: whole numbers, which take the early-return path; positive and negative fractions; and values near a tie between the candidates. They should also cover a culture where the user-override flag changes the separator. For the parser, both text layouts need round-trip cases, including a zero denominator, which gives infinity or NaN and must not throw. Each case should be recorded before the edit and compared after it.